The using-alias block at the top of BuiltinRegistry in Zenletia.JLCA.Closures2 declares aliases that the file does not appear to use: xjet, ArtiConst, kabWrapper, vif, xlift, xterm and vcut. They clutter the header and may cause unused-using warnings. The file should keep only the aliases it actually needs. It must still compile and behave exactly as before.

The namespace opens with eight alias directives. Only `utils` is clearly used, as the base `utils.FileBase`. The other seven alias evaluator term types, `utils.Const`, and `kabWrapper`, and I believe nothing in this part of BuiltinRegistry refers to them. Because it is a partial class, I still need to search this file for each alias name before deleting anything. Other partial parts are separate files with their own directives, so they are not affected. I'm dropping the unused aliases outright rather than switching to namespace-wide usings, because broad usings can bring in clashing names, such as `Environment`, that other files are now disambiguating with explicit aliases. `utils` stays.

This is part of a wider tidy-up of unused or broken using directives across the project. No test can check an import removal directly. What matters is that the build succeeds with no new ambiguity errors, and that the existing tests that exercise the builtin registry still pass unchanged.